The detailed sales report that combines notes (remisiones) with scaffold rentals ("ANDAMIO") misbehaves in two ways. When the user asks for everything from the beginning instead of a date range, the rental rows are still limited to the selected dates, so the report silently leaves out older rentals. On MySQL servers that treat table aliases as case-sensitive, the address column refers to the street-number field with the wrong alias case, and the query can fail outright. The report should run on any server and, in "from the beginning" mode, include all matching rentals.

The query is assembled with a StringBuilder as a union-style listing. The first block covers remisiones with type, status, segment and address columns. The second covers rentals with a fixed 'ANDAMIO' type, joined through client, address, colonia, municipio, estado, PRODUCTO_RENTA and PRODUCTO. Both blocks build the address with concat over alias E for calle, but use lowercase e for numero. The join declares the alias as uppercase E. MySQL on Linux with default settings compares table aliases case-sensitively, so "e.numero" can fail with an unknown-column error. It only works where lower_case_table_names happens to hide the mismatch. The fix is to write E.numero in both places. A similar query in another class has the same typo and needs the same correction.

The rental block's where clause always applies the DATE_FORMAT(A.fechaCreacion,'%Y-%m-%d') between @fechaInicio and @fechaFin filter, even though the method already receives a desdeInicio flag. The remision side probably honors that flag already; I still need to check it. Either way, the rental side ignores it, so "from the beginning" reports still cut rentals to the chosen range. I'll start the clause with "where 1=1" and add the date condition only when desdeInicio is false. The optional filters that follow, such as "and A.idCliente=" when idCliente > 0, already begin with "and", so they keep working with no other changes. I prefer this to moving the date filter into each optional branch or juggling a flag for the first condition, because it is the smallest change that leaves every later append intact. It also matches the fix I'm making to the parallel rental query elsewhere.

One edge case: when desdeInicio is true, @fechaInicio and @fechaFin go unused in the rental block. The parameter binding has to tolerate unused parameters, which the MySQL connector normally does. The remision block still refers to them whenever it filters by date, so the caller must keep passing them. I also need to confirm that the remision block's where clause is consistent with the flag, so the two halves of the report cover the same period.

Tests should run the generated SQL against a case-sensitive MySQL instance and confirm it executes. With desdeInicio true, the result should include a rental created before @fechaInicio. With desdeInicio false, only rentals inside the range should appear. A client filter should still narrow the rental rows in both modes.